Applying a new JSON value to a setting through the path that also saves it crashes with a null reference when the setting's current value is null. The branch that applies values coming from local storage already copes with a null current value, but the two paths carry separate copies of the same replace-or-populate rule, and those copies have drifted apart. Both paths should handle a null current value the same way, so a setting that starts out null can be updated without an exception, and the two paths should not be able to drift again.

Two places apply a JSON string to a subscription's underlying object. The settings request worker, in its local-storage branch, reads the current value's type with a null-conditional. Only when that type is non-null and is a value type, a string or an array does it deserialize a fresh value through DeserializeMasterObjectFromJSON and submit it. In every other case it calls UpdateMasterObjectWithJSON and then SubmitChanges with no argument. The other place, probably SetSubscriptionValueAndSaveSettingFromJSON, which the worker's own comment names, saves the setting and then makes the same decision. But it calls GetValue().GetType() three times with no null guard, so a null current value throws before anything is submitted.

The cause is plain duplication. The worker's copy was written with a null check and a comment pointing at the other method, but the other method never got the same care. I don't want to patch the unguarded copy in place and leave two versions of the rule to drift again. Instead I'll pull the decision into one private helper that takes the JSON string and the SubscriptionInfo. Both call sites then reduce to a single call. The saving method still calls SaveSetting first and then hands off. The worker's else branch keeps a short comment that local storage holds JSON.

I'm keeping the helper's rule exactly as the guarded copy had it. The current type is read once. Replacement happens only for a non-null value type, string or array. Everything else, including a null current value, goes down the populate-in-place path, which needs an existing object and so depends on a non-null current value. I'll fold that caveat into the helper's comment. DeserializeMasterObjectFromJSON itself doesn't change. It still falls back to typeof(object) when the current value is null, but the new guard means it is only reached with a non-null value. I'll move it next to the helper so the pieces read together.

The null case is the edge I'm least sure of. With a null current value, control now reaches UpdateMasterObjectWithJSON instead of throwing in the type check. Whether that method copes with a null target, or whether it just fails later in a different way, still needs a look before I can call the null case handled. That question applies equally to the worker's existing behaviour, so the refactor doesn't make it worse. Nothing outside this class should need to change, because the helper is private and the public entry points keep their signatures.

Tests should cover four cases through both entry points. An int or string setting must be replaced with the deserialized value. An array setting must be replaced. A plain class instance must be populated in place, so an earlier reference sees the new fields. A setting whose current value is null must no longer raise a NullReferenceException from the type check, on the saving path as well as the local-storage path.